The job tests point outside themselves. The header comment sends readers to a jobs document in a shared folder, and every test name starts with a number such as J1 or J14 that only means something next to that document's numbering. Anyone reading a failing test has to go find the document to learn what the number stands for, and if the document is renumbered or moved, the tests quietly go stale. The tests should stand on their own: each name should say the behaviour it checks, and the header should describe the scope without a path to another file.

Right now the test class JobTests opens with a comment saying it holds one test per job of ../shared/JOBS.md, followed by tests on the rules those jobs rest on, driven through the example's scenes. Each job test name carries a prefix from J1 through J14, as in J1_menu_asks_the_activity_and_starts_level1_on_yes_only or J14_lose_screen_goes_to_the_menu_on_any_key. After the prefix, each name already reads as a full description of the behaviour, for example the ship firing every 0.15s from one height above with shots ending at 29, or the meteor respawning at the top as a miss that costs 2.

The problem is that the prefixes and the header path tie the tests to an outside document's numbering and location. The numbers add nothing a reader can use without opening that file. They also turn into a maintenance hazard: if jobs are reordered, merged or dropped there, the J-numbers here become wrong without any test failing. The relative path in the comment would likewise go stale if the document moves.

Since the descriptive tails already carry the meaning, the cleanest fix is to drop the J-number prefix from every name and reword the header to say "one test a job of the game". That keeps the split the header describes, job tests first and then the rule tests, without pointing at a path. I considered keeping the numbers and fixing only the comment, but a number with no key beside it is noise. I also considered moving the job descriptions into comments above each test, but the names already say the same thing, so that would just duplicate them.

This is a rename of fourteen methods and one comment. The bodies stay as they are: the scene loads, the GUI.drawn assertions, the click, send and level1 helpers, and the numeric checks such as -2 + 0.3f are untouched. xUnit finds tests through the [Fact] attribute, not by name, so discovery still works. The names stay unique after the prefix goes, and none begins with a digit, so they remain valid C# identifiers. One thing to watch is ordering. Without the numbers, a test runner or report that sorts alphabetically will list the jobs in a different order than before. xUnit does not promise any order by name, though, and each test begins with its own load or level1 setup, so nothing should depend on the order they run in.

Outside this file, anything that selects tests by full name probably needs a look, such as a CI filter, a trait query or a saved run list that names J3_tilt_... and the like. The shared jobs document may also cite these names or expect the numbering, and that is worth checking, but that file is not part of this change. The rule tests further down the class presumably already have plain descriptive names; I should confirm they don't use the same J-prefix style.

There is no new behaviour here, so no new test is needed. What counts is that all fourteen renamed tests are still discovered and still pass as before, which shows the rename only touched names. A quick scan afterwards for any remaining "J" followed by a digit in test names, or for the old path in comments, would confirm nothing was missed.